When a card is thrown, the controller spawns it by cloning a prefab, and the result is run through an extra `as GameObject` conversion on every turn branch. This adds noise and could hide a failed conversion as a null card. The throw code should read cleanly and rely on the clone's declared type. Card placement, scaling, layering and tracking must stay exactly as they are now.

In the card-throwing switch, each turn branch (1, 2 and 4) clones `player[i]` at a fixed start position with `Instantiate` and converts the result with `as GameObject` before setting its scale, calling `CardHasSailed` on `LayerSorting`, tweening it with `iTween.MoveTo` and adding it to a thrown-cards list. `player` is probably a GameObject array. If so, `Instantiate` already hands back a GameObject through its generic overload, so the conversion does nothing. It also carries a risk: if the type ever differed, `as` would quietly produce null, and the failure would only show up later as a null reference on `kart.transform`. I'd rather the compiler catch a type mismatch. So I'm dropping the conversion and leaving the arguments unchanged. I don't want an explicit `(GameObject)` cast either, since it brings back the same clutter.

Before making the change I need to confirm how `player` is declared. If it is typed as `Object` or `Object[]`, removing the conversion breaks compilation, and then the right fix is to tighten that declaration. I also want to look at the remaining turn branch, case 3, and any other spawn sites so the style stays consistent. The runtime behaviour should not change: a check should confirm that every turn still spawns a card at its start point, at scale (10, 10, 0), and that the card lands in the correct `ThrownCardsPlayer` list.